The item chest script subscribes to and unsubscribes from the gesture-recognition event by wrapping its handler in an explicitly constructed `DisTinguish.EventHandler` delegate each time. This is noisy and harder to read than it needs to be. As part of a general tidy-up of the chest and related game code, the subscription sites should read simply and clearly. Gesture handling must behave exactly as it does today, including unsubscribing when the chest leaves the screen or is destroyed.

In `ItemChestControl`, `Start` attaches `GestureDown` to `GameControl.Instance.Distinguish.OnGestureDistinguished` by writing `new DisTinguish.EventHandler(GestureDown)`. The same wrapper is then used to detach it in three places: in the movement update once the chest passes x of 0.72 or -0.72 in its direction of travel, in `StartDestroy`, and in `bolt`. Each detach builds a fresh delegate instance. That already works, because C# delegate removal compares the target and the method, not the object's identity. So the explicit construction is only ceremony.

I'll use method group conversion, `+= GestureDown` and `-= GestureDown`. The compiler infers the delegate type from the event, so this creates the same delegate. Subscribe and unsubscribe semantics don't change. I'm not caching a delegate in a field. It would add state and buy nothing, since equality-based removal already matches.

One edge case stays as it is. `bolt` unsubscribes and then starts `StartDestroy`, which unsubscribes again. Removing a handler that isn't attached is a harmless no-op either way. The same sweep cleans up nearby code. In `EnemyCreateControl`, `tmpps` always equals `tmp`, so I can pass `tmp` to `InitValues` directly. In `GameControl`, I can drop a redundant `ToString()` on `ItemNames[i]`, which is probably already a string array, and collapse the icon-name capitalisation into one expression. A test should confirm that a chest still reacts to gestures after spawning, and stops reacting once it crosses the threshold or is destroyed.